The CustomMethod module has small pockets of redundant code: temporary variables that exist only to be concatenated or returned, and flags that are initialised and then immediately overwritten. These make the validation and unit-helper code noisier to read than it needs to be. Tidy this file, in step with similar cleanups elsewhere in the module, without changing any validation message or the molecular-weight rule.

In the method validation block, the duplicate standard ID and duplicate standard concentration checks each build a local `tooltip` string and then append it to `methodValidTooltip`. The local adds nothing, so I'll append the concatenated text directly. The text itself stays exactly the same: the "\r\n  - " prefix, the localized `strDuplicateStdId` or `strDuplicateStdConcentration` string, a colon, and the duplicate value. Users must see the same tooltip. The blank lines and braces around these blocks can stay as they are. Reflowing them is not the point.

`IsMolecularWeightRequired` declares `mwRequired = false`, overwrites it with the comparison of the two unit groups, and returns it. The false default is never seen, so returning `resultUnitsGroup != factorOrExtCoeffUnitsGroup` directly is equivalent. The choice between `extCoeffUnits` and `factorUnits` still depends on `useExtCoeff`, as before. Other files in the module get the same kind of tidy-up: pass-through copies of equations, redundant casts, and unused locals. None of that needs changes here. Any existing tests should still hold. If I add tests, one should cover both branches of `useExtCoeff` with matching and mismatching unit groups, and one should check that both duplicate-detection tooltips still appear with the same text.